The background strip in the main menu is built from a left cap, a stretched middle and a right cap. The code names the two caps `end1Rect` and `end2Rect`, which makes it hard to tell which side each one is when reading the drawing code. The names should say which cap is which. Layout, textures and rendering must stay exactly as they are.

Today the menu reserves a left cap rect of width h * 0.2f, then a gap of 0.7 of the screen height, then a 4-pixel right cap. It builds `backRect` between the two caps and draws `fat_button_pt_1`, `fat_button_pt_2` and `fat_button_pt_3` into them. The comment above already talks about a "left cap" and a "right cap", but the variables are `end1Rect` and `end2Rect`. That forces readers to map numbers to sides by hand, especially in the `backRect` expression that mixes `xMax`, `x`, `y` and `height` from both. I'll rename them to `leftCapRect` and `rightCapRect` so they match the comment.

This is a pure rename. The `GetRect` calls, the `Space` call, the `backRect` arithmetic and the texture names stay the same, so nothing on screen changes. I only need to update every use inside this block. Those uses are local to the method, so no other code depends on the names. Another file gets the same kind of cleanup, with `monthStyle2` becoming `monthCaptionStyle`. No new test is needed beyond checking that the project still compiles and the strip looks the same.